The example scene leaves several things half-done. Only English has its dynamic texts. A player who switches to Persian gets bare "%key%" placeholders everywhere until real translations arrive. Some texts the game asks for are missing in every language: no connection, the two unexpected-error messages, the victory, defeat and draw captions, and permission denied. The store, deck and arena card rows have no layout, so the cards pile up on one spot. The chest icon and label on the mission-ending screen show even after a loss. I want all of these fixed so both languages read properly and these screens look right.

Today every scene-building step fills in its texts with the same inline loop. It splits each "key=text" entry at the first '=' and adds a LangText wrapped in percent signs to dic.LangEn.DyTexts. A few places add single entries directly, such as my_trophy, my_rank and slot_is_full. Nothing ever touches dic.LangFa. So Persian has no dynamic texts at all, and any screen shown in Persian falls back to its placeholder keys. The loop is copied four times with only the string lists differing. That is why the Persian gap was easy to miss.

I'll pull the loop into one small static helper that takes the dictionary and a params list of "key=text" strings. It adds each entry to both LangEn and LangFa. Persian gets the English wording for now. That is honest about being untranslated but still readable, and better than showing the raw key. A helper beats adding a second line to each loop because the four copies would drift again. The single-entry calls go through the same helper too, so that nothing English-only is left behind.

While merging the lists I notice that not_enough_gold and not_enogh_money are registered twice: once with the shop texts and again with the chest and card texts. I'm not sure how DyTexts treats a repeated key. A list would carry a stale twin, and a keyed lookup might take either one. Now that each entry lands in two languages, the duplicate would be doubled, so I'll keep the pair only in the shop list. The misspelled key not_enogh_money stays as it is. The game looks it up by that name, so renaming it here would break the lookup. I'll also add the missing texts: no_connection, unexpected_error and unexpected_error_sys go with the settings and system texts; txt_Victory, txt_Defeat, txt_Draw and permission_denied go with slot_is_full in the mission setup. The capitalized txt_ keys must match exactly what the ending widget probably builds from the result name, so I'll confirm that spelling before relying on it.

For layout, WidgetCards and WidgetArenas have their start positions and spacing left at default, so every item sits at the origin. Store cards will start at (-500, 40, 0) with 150 between them. The deck's eight cards will start at (-455, 0, 0) with 130 between them. Arena cards will start at (250, 120, 0), 100 apart across and 120 apart down, four to a row. On the mission-ending screen, iconChest and lblChest are siblings of BackChest, so hiding the backdrop on a loss does not hide them. I'll parent both under BackChest with worldPositionStays false, so they show only when the backdrop does, which is on a win. This work fits in HomeChestsCards and Mission, next to the other settings for those widgets, and I'll update the summary comment.

The WidgetUnlockSooner popup is registered under POPUP.None, which gives it no real popup slot. Lookups by popup type can never reach it meaningfully, and it may confuse code that treats None as "no popup". I'll drop it from the popup list. I still need to check that nothing in the scene expects to find it there.

Tests should check three things. First, a Persian session resolves each of these keys to text and not to "%key%". Second, the new error and result texts exist. Third, the ending's chest parts follow BackChest's visibility. The shared test fixtures are also moving their return-to-Home and server start-up code into common helpers. The shop test now covers the ad overlay's wait across two networks that never answer. Those should keep passing alongside this scene change.